Our state-graph metadata is spread across many attribute names from different namespaces: StateNode, StateRoot, Stateful, StateSerializable, Name, Catalog, StateCatalogInitialized and StateGraphMonitoredMember. Each one has its own import. Contributors can't easily tell which one to use, and the generator has to recognise all of them. We want one consistent way to mark state-graph types and members across the codebase, including the BlockMirroring keys and converter, so the generator sees every participating type uniformly.

Right now BlockMirroringKeys is a plain internal static class. BlockMirroringJsonConverter is a plain sealed class that carries two StateGraphMonitoredMember attributes, one naming BlockMirroringKeys.Installed and one naming BlockMirroringKeys.ListedOrder, each with AccessibleCode and, for ListedOrder, a Loaded initialiser listing None, Horizontal, Vertical and Both. The other files are moving to the StateGraphAttribute in SuperMetroid.Core, though the HudIcon key classes also use StateGraphCatalog. It has a constructor taking a type, member and name, and it keeps AccessibleCode and Loaded as init properties. So I can swap StateGraphMonitoredMember for StateGraph here and keep the same arguments and the same values. The attribute allows multiple uses, so the two usages stay on the converter.

Because the generator fills in registration code for marked types, both classes need to be partial, just like ZebesRevealActorRoleJsonConverter and EnemyAuxiliaryPaletteJsonConverter. I'm not inventing a new attribute per role. The unified one already accepts every shape these call sites use, and a second vocabulary would defeat the cleanup. Old usings of StateGraph or StateMod.GraphMetadata go away elsewhere, and this file probably needs a check for the same. A test should confirm that the converter still round-trips each BlockMirroring value through its Installed token, and that the generated state graph still sees Installed and ListedOrder with ListedOrder in the same order. A build also needs to confirm the partial declarations don't clash with any generated members.